In the tile setup code of the Tile class, the local string that holds the mission zone prefix ("photon", "graviton", "gluon", "boson", "darkspace") is named as if it were a power state. That misleads anyone reading how gate sprite names are built, because it looks like two power-state parts are joined together when one of them is really the zone. I want that variable to carry a name that says it is the zone prefix. Sprite selection, rotation and gate-open flags must behave exactly as they do now. This belongs to a wider effort to replace vague local names across the gameplay scripts.

Right now the tile setup branches on `MyShared.shared().selectedMissionGroupForMissionPlay` against the `GlobalConfig.MissionZoneKindOf` values Photon, Graviton, Gluon, Boson and DarkSpace. It writes a lowercase zone word into a local called `str_powerState1`, which starts as `string.Empty`. Each gate branch then builds the sprite name by joining that local, `str_powerStateSp`, and a three-digit suffix. The suffixes are "001" for the straight two-gate tiles, "002" for Gate4, "003" for the three-gate tiles and "004" for the bends. The result goes to `cp_sprite.SetSprite` on `_tileSet.spriteCollection`, and the branch also sets a z rotation.

The problem is the name and nothing else. `str_powerState1` sits beside `str_powerStateSp`, so a reader assumes both describe power state. In fact the first one is the mission zone. Anyone trying to match sprite names in the collection to code would look for a power-state value and not find one. I want to rename the local to `str_zone` so the first part of the sprite key plainly reads as the zone.

I keep it a pure rename. I could pull the zone lookup into a helper or a switch, but that is a larger refactor than I need here. It would also touch the fallback where no zone matches and the local stays empty, and I want that behaviour left alone. I won't touch `str_powerStateSp` either. Its meaning comes from code outside these branches, and I'd want to look at it before renaming it.

Edge cases come down to keeping things equal. Every use of the old name has to become the new one, across all eleven gate branches, the bends, straights and three-gate tiles, and the Gate4 branch, or the build breaks. Whatever follows in the NonGate branch and beyond still needs a look for any remaining use of the old name. The string values, their order in the concatenation and the rotation angles all stay exactly as they are. The empty-string fallback for a mission group outside the five zones is kept. The name is local to the method, so nothing outside the file can depend on it.

The same effort renames other vague locals, and those are separate edits in other scripts. In the drone and game manager code these become clearer names:
- `isBossType` becomes `droneType`
- `t_data` becomes `missionInfoData`
- `sa` becomes `sandglass`
- `dd` becomes `droneTile`
- `delayAction11` becomes `moveAction`
- `delayAction2` and `delayAction4` become `tintRedAction` and `tintBackAction`
- `healFailOBJ` becomes `attackFailOBJ`

None of those changes behaviour, and none of them depend on this file.

A useful test pins down the sprite name for each zone and gate kind. For example, a Photon Gate2_Bend_BR tile should still ask for "photon" plus the `str_powerStateSp` value plus "004", with rotation 0. Gate4 should still use "002" at 180 degrees. An unknown zone should still produce a key with no zone prefix. If sprite keys and rotations match across every `KindOfTile` gate case for all five zones, the rename has changed nothing.